On machines whose locale writes decimals with a comma (German, French, Russian and many others), the game's data tables don't load correctly. Every fractional value in the tables is written with a period, for example "1.5". Today those values are read using the player's regional settings, so such players either crash during boot or get wrong numbers for gold production, starting gold, camera placement, AI attention values and event cooldowns. Table parsing should give the same values on every locale. A scenario whose gold production is 2, 2, 1.5 should read exactly that everywhere.

DBMgr turns string fields from the JSON tables into typed template fields. The uint fields go through uint.Parse, and the float fields go through float.Parse(string) with no format provider. That includes achievement targets via ToList, scenario gold production, initial gold and camera height, zoom, center, min and max positions. It also includes the country AI lists (allyConnect, allyAttention, attentionFade, completeRecovery, maxAttention, maxComplete, counter) and the history event cd and rollCd. The single-argument float.Parse uses CultureInfo.CurrentCulture.

That is the cause. The tables always use "." as the decimal separator. Under a culture whose NumberDecimalSeparator is "," and whose group separator is ".", "1.5" is not read as one and a half. Depending on the string, it either throws a FormatException or gets read as a grouped integer. Integer-only values like "2" parse fine, which is probably why this goes unnoticed on a default setup.

I don't want to switch the process culture at startup, because that would silently change how every other piece of code formats and parses text. Passing CultureInfo.InvariantCulture at each call site would work, but there are dozens of call sites. ToList also takes a parser delegate, and float.Parse with a provider doesn't fit that single-argument shape. So I'll add one small static helper, ToFloat(string), that calls float.Parse with InvariantCulture. I'll replace every float.Parse in the file with it, including the delegate passed to ToList for achievement targets, and add a comment that the tables always use ".". The method group plugs into ToList the same way float.Parse did, so ToList itself stays unchanged. The file needs a using for System.Globalization.

uint.Parse also reads the current culture. For plain digit strings, though, the integer style doesn't allow group or decimal separators, so those calls shouldn't misbehave. I'll leave them alone. ToDate splits "1618,5,23" on commas, and I still need to check how it converts each part, but those are integers too. Other files that parse floats from table or save data probably have the same problem and are worth checking. Values like negative numbers or exponents are unaffected, since invariant culture accepts the same forms as before on an en-US machine.

The test should pin down behaviour under a hostile culture rather than the helper itself. I'll clone the invariant culture and set its decimal separator to "," and its group separator to ".", then assign it to CultureInfo.CurrentCulture. Next I'll boot the game through GameHost.Boot inside a try/finally that restores the original culture, so other tests aren't polluted. Then I'll assert that scenario 10000's goldProduce equals 2, 2, 1.5. The 1.5 is the value that breaks under the comma culture, and the integers confirm nothing else shifted. Booting the whole host, rather than calling ToFloat directly, catches any float parse left on the current culture along the load path that throws.

Results on en-US machines should not change at all, because invariant culture uses the same separators there. So the existing boot tests should keep passing.